The map terrain data class, and many other save-aware classes in the BattleTech namespace, no longer compile. Inside their `Size()` methods the bare name `Serialization` does not resolve to the ZENVORIA utility helpers. The cell-walking code also stores the result of `GetTopmostBuilding()` in a variable of the wrong type. Together these break the build, and with it combat saving and loading. I want the code to compile again. The storage sizes it reports must stay exactly the same, so saved games keep the same layout.

Two separate things are wrong in this file. First, where a cell has a building, the code asks `cell.MapEncounterLayerDataCell.GetTopmostBuilding()` for it and stores the result in an `ObstructionGameLogic` local. It then reads `BuildingTerrainMask` from that local and compares it against `TerrainMaskFlags.UseTerrain`. The encounter-layer cell keeps its buildings as `BuildingRaycastHit` entries: its own size calculation goes through `StorageSpaceArray<BuildingRaycastHit>` over `buildingList`. So the topmost building it hands back is probably a `BuildingRaycastHit`, and the declared type simply disagrees with it. The fix is to declare the local as `BuildingRaycastHit`. I still need to confirm that `BuildingTerrainMask` is a member of that type with the same meaning. The `UseTerrain` fall-through depends on it.

Second, `Size()` calls `Serialization.StorageSpaceString`, `Serialization.STORAGE_SPACE_INT` and `Serialization.StorageSpaceEnum<Biome.BIOMESKIN>` by the short name. These classes live inside `namespace BattleTech`. C# looks up a simple name through the enclosing namespaces before it looks at `using` directives. So if anything named `Serialization` is reachable from `BattleTech`, it shadows the imported `ZENVORIA.Util.Serialization`, and every one of these calls fails. That is probably what is happening here, and it would explain why the same breakage appears in every `Size()` across the namespace.

I could rename or remove whatever sits under that name, or add a `using` alias per file. Renaming risks touching code I don't own and could ripple further. An alias adds a new name that readers must learn. Writing `ZENVORIA.Util.Serialization` in full is verbose, but it is unambiguous and purely local. It also matches how the other classes in this sweep are being fixed. The arithmetic stays exactly as it is: the seven design-mask name strings, the three ints for cell size and the two grid lengths, the per-cell sizes, the count int before the encounter layer identifiers, the map tags, and the biome skin enum. Only the qualifier changes.

The same qualification is needed in every `Size()` that uses the helpers. That covers the encounter-layer cell, the turn actor and the effect, timer and message classes, plus any others that fail the same way. I should also check the `Save` and `Load` paths in this file. If they use the short name too, the compiler will flag them. Fixing only one side would still leave the build broken, because the compiler flags every short-name use.

A test should build a small map data object with known design-mask names, a few cells and encounter layer identifiers, and a set biome skin. It should check that `Size()` equals the number of bytes `Save` actually writes. It should also run the terrain-mask lookup on a cell whose topmost building defers with `UseTerrain` and on one that doesn't.